The console tests build the same sample log event, located at Player.Jump and called from Game.Tick, in more than one place. The rendering tests keep their own private copy of that setup, and two overlay test classes each declare their own newline constant. Now that a stack frame carries the same location parts as a location, these copies can quietly drift apart. I want a single shared sample event and a single newline constant used across the test suites, so that every test checks the same data.

Today `ConsolePlusRenderingTests` has a private `NewEventWithTwoFrames` that builds a `LocationInfo(2)` with two `StackFrameItem` entries and wraps it in a bare `ConsolePlusEvent`. The `OverlayTests` base class builds exactly the same location and frames inside `Publish`, and then hands the event straight to `Log4NetListener.PublishLoggingEvent`. Because that event is never returned, other tests cannot reuse it. `ConsolePlusAlertTests` and `ConsolePlusScreenTests` also each declare a private `NL`.

I'll move the construction into a static factory on `OverlayTests` that returns the full event, and keep `Publish` as a thin wrapper so the overlay subclasses don't change. The rendering tests don't derive from `OverlayTests`, and I don't want them to. The base class probably exists for its screen-state reset, for example setting `ConsolePlusScreen.FocusLastEntry`, and these pure rendering checks don't need that. So the factory is `internal static`, and the rendering tests call it by class name. `NL` moves into the base class as `protected`, and the two subclasses drop their own copies along with the now unused `using System`.

The shared event also fills in the level, logger name and messages, which the bare event left unset. `RenderLocationInfo` and `RenderStackFrames` probably read only the location, but I should confirm that. I also need to check that the object initializers still compile now that `StackFrameItem` inherits from `LocationInfo`: it needs a parameterless constructor and settable properties. The expected strings stay exactly as they are. They should still pin down "[in Player.Jump() (Player.cs:42)] " and the two tab-indented frame lines, which shows the shared fixture gives the same output.